The battle code has no shared event names for the match-three panel setup, the end of a round, game over, reading or changing the battle speed, and loading the next round. Each sender and listener has to write its own string, and one typo silently breaks the link. One agreed set of names should live with the other battle constants.

The class that closes just before SpineUnitStaticValue already holds the battle constants: sound IDs such as CREATE_BATTLE_UNIT_SOUND_ID and DRAG_BATTLE_UNIT_SOUND_ID, the attack-zone offset, the PlayerPrefs key for battle speed, and the hit colour and blink time. It holds no event identifiers. That is probably why any messaging between the battle flow and the UI falls back on bare string literals. I'm adding public const strings to that same class, each one equal to its own name: SET_SAN_XIAO_PANEL_CONFIG, ROUND_END, GAMEOVER, UPDATE_BATTLE_SPEED, CHANAGER_BATTLE_SPEED and LOAD_NEXT_ROUND. Putting them in the existing class keeps all battle settings in one place. A separate events class would spread them out for no real gain.

One name carries the misspelling "CHANAGER". I'm keeping it exactly as written, because callers elsewhere probably already match that value. Renaming it would break them quietly. The senders and listeners in other files still need a look so they use these constants instead of their own literals. A simple test could check that each constant's value equals its name, and that a listener for ROUND_END fires when the battle flow raises it.